The local variables in AxisLookAt have names that do not say what they hold, such as `float3` for a rotation axis and `fromto` for the starting rotation. Anyone maintaining the turret aiming code has to work out what each one means. Rename them so the method reads clearly, and keep its behavior exactly the same.

AxisLookAt stores the transform's current rotation and builds a direction vector from the transform to the look position. It takes the current pointing direction, `fromDir`, by rotating `directionAxis`. It then finds a rotation axis as the normalized cross product of `fromDir` and the look direction, and an angle with Vector3.Angle. It applies AngleAxis of that angle and axis in front of the stored rotation. Last, it clears local Y and Z Euler angles so only pitch stays. The names `fromto`, `forw`, `float3` and `partialfrom` hide this. `float3` sounds like a type, and `fromto` suggests a FromToRotation that the code never uses.

I rename them to `rot`, `dir`, `axis` and `angle`. I could also have replaced the whole thing with Quaternion.FromToRotation, but that might change the result slightly, for example when the directions are parallel and the cross product is zero. So I keep the logic as it is and change only the names. All the names are local, so nothing outside the method needs to change. A test only needs to confirm that the resulting rotation matches the current output for several look positions.